The play tests repeat the same low-level pattern of tapping through the host and then stepping a frame by hand, while other tests already rely on a shared tap helper. One play test also duplicates a connect-to-play scenario that is probably already exercised elsewhere. I want these tests to read consistently with the rest of the suite and carry no redundant scenario, so the suite stays easier to maintain without losing any coverage.

In the landscape play test, leaving via btn_back is written as Host.Tap followed by an explicit Host.Step before asserting that LaunchFragment is back and PlayingPanel1 is gone. Elsewhere the suite calls the base class Tap and asserts straight away, so that helper probably taps and advances a frame in one call. I'll switch this call to Tap. First I need to confirm that Tap steps exactly once, as the pair did. If it stepped more or less, the Umeng KW_Event_Gaming "少于1分钟" log check or the screen assertions could shift. The related tests for dialogs and recording are being moved onto the same helper at the same time.

ConnectButtonOpensThePlayScreenOnceConnected adds a TV box to ImiUDPGameSearcherHelper.boxes and waits 2 seconds. It then checks that btn_connect reads "启动", taps it, and expects PlayingPanel1's vertical fragment to show with MainPanel2 gone. The dialog tests already tap Connect after the same wait and assert that PlayingPanel1 is among the shown panels, so this test is probably redundant. Before I delete it, I'll check that some remaining test still covers the "启动" label and the absence of MainPanel2 after connecting. If nothing does, that assertion should move into a surviving test rather than be dropped. After the change, the remaining play tests should still pass on the back navigation and on the skeleton bone texture switch.